The visa enumerations used by the entry-control code have been renamed. EtatVisa now has NonVise and NonApplicable instead of Demande and PasseSansVisa, and TypeVisa now has Visa1 and VisaSuperviseur instead of Visa and SuperVisa. The movement and period visa checks in the entries code still use the old member names, so they no longer compile against the renamed enums. Please update these checks to the new names. The rules must not change: which period or movement visa states block a change, and how a supervisa outranks an ordinary visa, stay exactly as they are.

The entries code has four visa checks. The period check adds a DonneeIncorrecte error with messageErreur when the period's PerioVisa exists and its EtatVisaId is neither Demande nor PasseSansVisa. A period with no visa record blocks nothing. ControlerSupervisaMvt returns (true, SuperVisa) if any entry in the list is a SuperVisa whose state is neither of those two, and (false, null) otherwise, including for an empty list. When the caller is PerioVisa and no supervisa was found, an ordinary Visa in any other state marks the movement as (true, Visa). The last check compares typeVisaGeneral to SuperVisa to decide whether to refuse, for example when deleting a movement.

Nothing is wrong with this logic. The problem is that the enum members have been renamed in the Revisions enumerations. Demande is now NonVise, PasseSansVisa is now NonApplicable, Visa is now Visa1 and SuperVisa is now VisaSuperviseur. Every reference here is now a build error. The same renaming pass also touches other files in this namespace, such as TypeJournal, EtatPeriode, FiltreEtatExercice and ClasseEcriture, so this file is one part of a wider sweep.

The fix is to use the new names one for one, so each condition keeps its exact shape: the same two "not equal" exclusions, the same TypeVisa filters, and the same tuples returned. I could turn the pair of inequalities into a helper, or into a set of states that do not block. That would change how the code looks during what should be a pure rename and make review harder, so I am keeping the conditions as they are. The explanatory comments name the old states ("except Demande and PasseSansVisa", "neither Demande nor PasseSansVisa"), so I am updating them to the new names as well. Otherwise they would describe values that no longer exist.

The main risk is the mapping itself. I am treating NonVise as the old Demande and NonApplicable as the old PasseSansVisa. If a different pairing was intended, this check would quietly block the wrong states. I still need to confirm in the enum definition that the underlying integer values are unchanged, because EtatVisaId probably comes from persisted data, and a renumbering would change behaviour even if every name is mapped correctly. The same applies to Visa1 and VisaSuperviseur. The null handling for PerioVisa, the empty-list result and the priority of a supervisa over an ordinary visa are unaffected by the rename.

Beyond this file, any other code in the project that still refers to EtatVisa.Demande, EtatVisa.PasseSansVisa, TypeVisa.Visa or TypeVisa.SuperVisa needs the same update. That includes other controllers and probably tests and mappers. A project-wide search after the build should find anything missed, and I will also check string-based uses such as resources or serialized names, which the compiler will not catch.

Tests should pin down the behaviour table rather than the names. A period with a NonVise or NonApplicable visa allows changes, and any other state produces the DonneeIncorrecte error. A period without PerioVisa passes. ControlerSupervisaMvt returns (true, VisaSuperviseur) only for a supervisa outside those two states, and (false, null) for an empty list. For the PerioVisa caller, an ordinary Visa1 in a blocking state yields (true, Visa1), but only when no blocking supervisa is present. A supervisa result leads to the refusal path when a movement is deleted.